The GUI test helper that pumps form events always gives up after 20 seconds. A sign-in test against a server that accepts the connection but never answers needs the client's 100-second timeout to fire first. Tests need to be able to wait longer, while existing callers keep the 20-second default.

Right now `Gui.PumpUntil` sets a deadline fixed at 20 seconds from now. It then calls `Application.DoEvents` in a loop until `done()` is true or the deadline passes. That is enough for ordinary form reactions. The new sign-in case is different: an endpoint takes the connection and never replies, and the HTTP client only times out after 100 seconds. With a 20-second cap, the pump returns false long before the task completes. The `Assert.True` in the test's local `Signin` would then fail even though the behavior under test is correct.

I'll add an optional `seconds` parameter that defaults to 20. Existing calls stay unchanged, and the doc comment needs updating. I prefer this over raising the fixed limit for everyone, because a real hang elsewhere would then take much longer to surface. The test's `Signin` helper has to pass its own `seconds` argument through, and the hanging-server case uses 120. What the test must pin down is that sign-in returns false and shows exactly one message box whose text starts with "Exception Message".